When a document open read-write from Box has been moved to another folder (or renamed) by the time the user saves, the save quietly goes to the item's new location as a new version. Only a deleted document makes the user pick a new place. A move or rename should be handled the same way: warn the user that the document's location changed, then ask where to save it, so a changed item is never overwritten without the user knowing.

Right now, when WasDocumentMovedOrRenamed reports a change, the save path splits on currentPath. If it is null (deleted), it shows MsgDocNotFound and clears newVersion, so the picker comes up. Otherwise it calls doc.UpdateInfo with the new path and name and keeps newVersion as it was, so the document silently follows the moved item. I want both cases to clear newVersion. The deleted case keeps MsgDocNotFound, and the moved case gets a new MsgDocLocationChanged warning instead of UpdateInfo. I'd rather drop UpdateInfo than keep it and also warn, because saving a new version at a place the user didn't choose is exactly the problem. The new message key probably needs an entry in the string resources, which I still need to check.

In the test, the existing deleted-item case becomes a two-step scenario. First it adds folder 1003 and rewrites item 1002's parent from 1001 to 1003, then saves and expects a warning, then the picker, which is cancelled, so a COMException is thrown. Next it deletes the item and expects the same sequence. Recording every shown form and asserting the pattern false, true, false, true checks that each save shows exactly one warning and then the ContentPickerForm. The existing single-warning check on DocClose stays after the deletion.